In Dialogbtn's createRect, the vertical position expression wraps the height term in extra parentheses that the horizontal expression does not use. At a glance it looks like the halving might apply to more than the height. It should read like the x line, with the button placement unchanged.

createRect builds the button's GUI rect from the sprite's screen position. For x it subtracts Utils.getX of the scaled bounds width, halved. For y it takes Screen.height minus the screen-space y, then subtracts the Utils.getY term, also halved. In the y line the getY call sits inside its own pair of parentheses before the /2. Since division binds tighter than subtraction, that grouping changes nothing: only the getY result is halved in both forms. The only cost is that a reader has to stop and check whether the whole difference is meant to be halved.

I'll drop the redundant parentheses so the y line matches the x line's shape. I won't fold the repeated WorldToScreenPoint and GetBounds calls into locals here; that is a bigger refactor than this needs. Nothing else depends on the form of this expression. A check, if any, would just confirm that the rect's y for a known position and sprite size is the same before and after.